Tapping a push notification while the app is already open restarts it. The launch screen goes through the whole startup again and rebuilds the brand's root before it shows the pushed page, so the user loses the screens they were on. The pushed page should open on top of what the user already has open. Separately, the launch check-in's warning or block can be lost. This happens when the launch screen closes, and also when the device is offline, because no check-in is made then. A warning or block must always reach the user.

Today, when a VIEW intent carries data, OnCreate stores the URL in launchUrl and always falls through to WaitForAppThenLaunch. That path reloads languages and content, opens the root in ABS_Browser_Activity, and shows the URL over it. This is right on a cold start but wrong when the app is already running. I can tell the app is running when app.ActivityReferenceTracker holds any activity other than this one. In that case I want to call OpenLaunchUrl for the URL, finish, and return before any launch work starts. I prefer this check to a launch mode or task flag on the activity. The tracker already records live screens, and changing launch flags would also change how the normal launcher entry behaves.

The check-in has two problems. First, Communications.CheckInAsync is called only after the connectivity test passes. An offline launch that goes to OpenCachedRootOrFail never checks in at all. I'll move the call up so it runs right after launchStarted is set, before the connectivity branch. Whatever CheckInAsync does offline probably needs a look, since I'm not sure a failed request won't surface an error dialog of its own.

Second, the check-in is asynchronous, and it reports back through ShowBlockWarningDialog and ShowBlockingDialog on this activity. The splash finishes quickly once the root opens, so a reply that comes late lands on a screen that is gone or going. I'll hide both methods here and marshal them to the UI thread. If this screen is still app.CurrentActivity, the dialog shows here through the base implementation and I record the message and whether it is a block. If another screen has taken over, I forward the call to it as an ICoreActivity. In OnDestroy, if the current activity is no longer this one, I replay the recorded dialogs so they appear on the screen that replaced the splash. A null current activity just drops the call, and that edge case is worth noting. Replaying on destroy could duplicate a dialog if the successor also gets it somehow, but only the splash receives these callbacks, so that seems unlikely.

Tests should cover several cases. A VIEW intent with another activity tracked opens the URL without reloading content and finishes. A cold-start VIEW intent still goes through the full launch. An offline launch still calls CheckInAsync. A block that arrives after the root opens shows on the root. A warning shown on the splash shows again after the splash is destroyed.